Several Lua-facing helpers in LuaObjectUtil assume that a component cache always carries an animation priority controller or a data controller. When a unit's cache lacks one, playing or updating a prioritized animation, or resolving a hit target's data, throws from script calls. These calls should quietly do nothing, or fall back to the caller's settings, instead of erroring, the same way AnimPrioCtrlStopAnim already behaves.

Right now AnimPrioCtrlPlayAnim and AnimPrioCtrlUpdateAnim bail out only when GetCompCacheBy returns null. After that they dereference cmp.CAnimPriorCtrl directly, so any cache without a priority controller raises a null reference back into Lua. The comment in AnimPrioCtrlPlayAnim even admits this and notes that AnimPrioCtrlStopAnim has the check. The hit-effect path later in the file has the same gap. It checks that targetCache exists and then reads targetCache.CDataController.unitCDesc, assuming every cached target has a data controller.

I want to widen the existing early-return guards instead of adding try/catch or separate branches. That matches how StopAnim already treats a missing controller and keeps the three animation calls consistent. In the hit-effect block, putting the data-controller check into the existing if means a target without a data controller simply skips the adjustments driven by unitCDesc. The effect settings the caller passed in then stay as given, and the comment will say so. Nothing outside these guards needs to change. A test should build a cache with no CAnimPriorCtrl and confirm that play and update return without throwing. It should also confirm that a target cache without CDataController leaves the caller's effect parameters untouched, while caches with both components behave exactly as before.